The form has several ways to hang or crash. When no flat-bar section curves are found at the start, the search loop keeps translating the plane and never ends. When end curves are missing, the code indexes into nothing. Bad input values in the fields make the run action throw partway through, after it has already cleared the side dots and disabled the conduit. Also, the start-deck and end-deck labels and text boxes stay on the form when the side controls are cleared. The form should fail gracefully instead.

Today the flat-bar angle routine loops while startFBCurves is null. Each pass calls csFrameHandler.getNSurfaceOpenSectionInts and then translates notMovingPlane by frameSpace. Nothing bounds that loop, so if the geometry never yields a section the UI thread spins forever. I'll cap it with a counter against frameNum, since that is probably the number of frames the plane can step across. After the loop I return if startFBCurves is still null. Later the code reads endFBCurves[0] with no check, so I'll return early there too. The start angle text box is set before that point, so an early return there keeps it.

In the run handler, getFormData is called after cleanSideDots and csFrameConduitHandler.DisableConduit. A parse failure there leaves the viewport stripped and then throws. I'll move getFormData up so it runs right after saveCache and wrap it in a try/catch. On failure it shows "Please check the input values!" through csLogger.showMB and returns before any teardown. A catch-all is coarse, but the only response I can give to any bad field is the same message. saveCache still runs first, which is fine since it stores what the user typed.

The cleanup routine removes the per-side controls but not the start and end deck labels and text boxes. I'll remove those by name. I use Controls.Find with recursion and remove each hit from its actual Parent, since they may sit inside a container. I repeat the search until none are left, in case a name is duplicated after a rebuild.

A test should check these things:
- A geometry with no start section returns instead of hanging.
- Missing end curves leave only the start angle set.
- Garbage in a numeric field shows the message and leaves the dots and conduit as they were.